In the CRM calendar's appointment form, a customer picked from the customer list is not kept as that customer's code on the saved event. Saved events should store the picked customer's code and still be written to the stage's Google calendar.

CustomAppointmentForm fills slueCliente through objSlueGrid.CargarCliPro(slueClienteView, slueCliente, "Clientes", "numCdCliente", False). It does this in two places: once in CargarSlues, and again after a new customer is inserted, where it reloads the list and sets slueCliente.EditValue = nCliente. The final Boolean probably controls how the list is loaded, likely what the editor takes as its value when a row is picked. With False, a customer chosen in the popup probably does not end up as numCdCliente on the event. I still need to read CargarCliPro to confirm exactly what the flag switches.

The fix is to pass True in both calls rather than patching the customer code at save time. The helper already supports the behaviour, and both loads have to agree. Otherwise, reloading after a new customer is added would restore the old behaviour, and EditValue = nCliente might not match a row.

A test should cover the following flow in frmCalendarioCRM with GoogleCalendario on. First, save once without a name and check that the only message is "Introduzca un Nombre". Then create two events, picking each customer through the popup. Assert that CRM_Eventos.nCdCliente holds each customer's code and that the events reach the stage's calendar.